Several interaction scripts check their flags by comparing them to a throwaway local that is always true, such as `condition`, `b`, `isTrue`, `eea` or `flag`. This clutters the per-frame `Update` code and hides intent. The checks should read plainly, with no change in behavior.

In the phone button's `Update`, a local `condition` is set to true every frame and used only in `ablePress == condition`, as part of deciding whether an Interact press starts the `cinemaLevelPhone.input` coroutine. Because `ablePress` is a plain bool, that comparison is just `ablePress`. I'm dropping the local and testing the flag directly. The distance calculation, `target` handling and advice-text toggling stay as they are. Rewriting the check as `ablePress != false` would only swap one roundabout form for another, so I use the bare flag.

The same pattern appears in the reel, skip button, mailbox, doors and lamp scripts, so I'm cleaning those up together. Where a flag was compared to the local, such as `fMode == b` or `inCinema == eea`, it becomes the bare flag. Explicit `== false` checks like `taken == false` keep their meaning. A test should confirm that Interact still starts the coroutine only when `ablePress` is true.